Saving a configuration file (test configuration, identification, probes) goes through a sidecar ".tmp" file that is then moved over the target. That can leave stray temporary files beside the configurations and replaces the file rather than updating it. Saving should simply write the configuration file in place.

Right now the save path creates the folder if it is missing, writes the JSON text to filePath plus ".tmp", and then calls File.Move with overwrite onto filePath. That puts a second file in the user's configuration folder. If the write or the move fails, the ".tmp" stays behind. Because the target is replaced rather than rewritten, it probably also loses whatever the old file carried, such as attributes or links, and anything watching the folder sees a rename instead of a plain change. I want File.WriteAllText to go straight to filePath. I accept that an interrupted write can leave a partial file, and the surrounding catch of Exception still reports the failure the same way.

While I am in this file, I am moving the using directives above the namespace declaration. That is a layout change, but it can alter which type a name binds to, because names declared in the enclosing namespaces Ralsanex.Fip and Ralsanex now take precedence over the imported ones. A test should save into a missing folder, check that the folder is created, and check that only the target file exists afterwards. It should also overwrite an existing file and reload it to confirm the content round-trips.